Against rsync 3.1 or newer, reading the number of transferred files fails. The statistics line there says "Number of regular files transferred:", so nothing matches and an InvalidOperationException is thrown. Also, Output is sometimes missing its final lines when Exited fires. Both must be reliable.

The NumTransferredFiles getter walks Output from the end. It only accepts lines that begin with "Number of files transferred: " and parses whatever follows the 29-character prefix. Newer rsync prints "Number of regular files transferred: " instead. No line matches, so the loop falls through to the exception that asks whether "--stats" is missing. That message is misleading. I'll accept both prefixes in the same backward loop, with 37 characters as the length of the newer one, so the last statistics line still wins whichever rsync version wrote it. I'll update the comment to name both forms.

Separately, Process_Exited can run before the asynchronous output readers have delivered the last lines. The handler clears _isRunning and raises Exited, and listeners then see incomplete Output. Calling the parameterless Process.WaitForExit() at the top of the handler waits until redirected output has been fully read. Only after that does it take _syncObject, clear _isRunning and raise Exited. A test should run a dry run with deletions. It should check that the last line seen during Exited starts with "total size is ", and that the transfer and deletion counts are right.